In the database form there is no way to pick a project's main poles for each role (ОП, ОУП, ОУА, ОА), and nothing is saved to the poles when I try. A project therefore keeps its "!" marker in the project list even though it should count as complete. I want to see which poles currently hold each role, choose other ones, and save. The poles should then be updated in the database, and the project's "!" should go away once the required roles are set.

The form's split button and its four combo boxes under ToolStripMenuItem2–5 do nothing yet. The role lives in column 14 of the Опора table, and column 11 holds the project name. I plan to fill each combo from the pole list in ListBox3 when the button is clicked and preselect the pole that already has that role. Saving writes each chosen role into the project's pole picked for it. A pole that no longer gets a role is cleared only if its value is one of the four roles, so other values in that column are left alone. After saving, the table adapter is updated and the list entry is rebuilt through Полный, so the "!" marker follows the data. I strip "!" from the selected name before comparing it with column 11.

The test builds three poles: О1 already has ОП and О2 and О3 have no role. The test should confirm that opening the drop-down shows О1 under ОП. After it assigns О3 to ОУА and О2 to ОА and saves, the list should read just "П1", and the database should hold ОА for О2 and ОУА for О3. This probably relies on Полный requiring only ОП, ОУА and ОА, which still needs a look.